The services holder in Studio.Common has been turned from a namespace into a static class, and the catalogue view part no longer builds. Its old namespace import and the bare CatalogueService references in the context-menu logic no longer resolve, and several other imports are stale. The file needs to compile again against the new layout. The Close, Create, Reorganise and Delete menu entries must keep appearing under the same termbase conditions as before.

Right now the context-menu code always adds CatalogueTermbaseCreateAction. It adds Close and Delete only when CatalogueService.CurrentTermbase is non-null. It adds Reorganise only when that termbase's Termbase._IsLocal is also true. These calls assume CatalogueService can be reached through a namespace import of Garletor.MultiTerm.Studio.Common.MultiTermServices. Since MultiTermServices is now a class, that import has to become a using static, and the members are reached through it. Elsewhere the bare TermbaseService name had to be fully qualified, probably because it clashes with a type of the same name. CatalogueService is likely in the same position. Here I point the checks at _CatalogueService instead of spelling out the full path each time. I still need to confirm where _CatalogueService is declared and that it exposes the same CurrentTermbase.

While I am in the imports, I am dropping the Definitions, Dialogs, Commands and Events usings. The sibling view part drops the same kind of imports. I still need to confirm nothing in this file uses them. The menu conditions themselves stay exactly as they are, and only the route to the service changes.

A test should open the context menu in three states: no current termbase, a current remote termbase, and a current local termbase. It should check that Create is always present and that Close and Delete follow the current termbase. It should also check that Reorganise appears only for the local case.